The save-to-file test waits for the confirmation message box using its own hard-coded 30000 ms limit. Every other wait in the test helper relies on one shared timeout. This test should follow that shared setting, so that changing the limit in one place changes it everywhere.

Right now the test clicks "saveToFileButton" and then calls SpinWait.SpinUntil. It polls Application.OpenForms through window.Read, looking for any form other than window.Form. The wait is capped by the literal 30000 ms. FiredWindow already holds a Timeout TimeSpan of 30 seconds, so today the two values agree only by coincidence. If someone tunes FiredWindow.Timeout, perhaps for slow CI machines, this assertion would quietly keep the old limit.

The simplest fix is to reuse FiredWindow.Timeout directly. SpinUntil has an overload that takes a TimeSpan, so no conversion to milliseconds is needed. I could copy the value into a new constant, but that would just create a second source of truth. Reusing the field means changing its visibility from private to public static readonly. It stays readonly, so tests can read it but cannot reassign it. The behaviour stays the same because the field is still 30 seconds. Other literal timeouts in the tests probably deserve a look too.